In the raltaLia stream-loading code, a couple of places assign a uint offset to AStream.Position with an explicit (long) cast. The cast adds nothing, because uint always widens to long on its own. I want this noise removed so the seek logic is easier to read, with loading behaviour unchanged.

In the list-reading loop, TempPos is a uint that is filled from the stream and then given to AStream.Position as "(long) TempPos". In the sibling-component load, SeekPos goes through the same "(long) SeekPos" cast. Position is a long. C# converts uint to long implicitly and without loss, since every uint value fits in a long, so both casts are redundant and only clutter the code. Removing them leaves the compiled behaviour the same. I'm not changing the other direction, "RestorePos = (uint) AStream.Position". That one is a real narrowing conversion and it needs its explicit cast.

There is one edge case to check. The declared type of SeekPos is not in the lines I'm touching. I need to confirm it is uint or another type that widens to long, or the build will fail without the cast. Other files do not get the same cleanup. A test only needs to show that reading a stream still restores the same components as before.